Some tests set only the default ini path before opening the main window. Whatever an earlier test left in the other settings, such as backup-at-load, tray minimising or the first-run flag, still applies. A start-up prompt can then hang or change the run. A settings window opened in one test also stays open. Each test should start from a clean first-run state and clean up after itself.

Right now a few tests set `Properties.Settings.Default.Defaultini` directly and then construct `Form1`. The helper's `Open` already resets `Firstrun`, `backupatload`, `alwaysminimizetotray` and `showballoons` along with the ini path, but these tests need to build the form themselves. The backup test, the autosetup test and the merge-at-start test are examples. So they inherit flags from whatever ran before them, and a prompt can wait for an answer nobody gives. I'll pull that reset out of `Open` into its own helper, `PointSettingsAt`, and have `Open` call it. The tests that build their own form call it too. Each test's later assignments still override the defaults it cares about, such as `backupatload = true` or `Firstrun = false`.

In the tray test, the settings window from `OpenSettings(form)` is used inline and never closed. I'll keep it in the `settings` variable and close it after the checkbox assertion, before closing the main form. Tests should pin that each scenario behaves the same whatever order it runs in.